The minigame test fixture has two problems. First, one of the batting-branch tests still writes whether the minigame is batting to a file under /tmp on every run. That is leftover debugging. It leaves files on the machine and makes the test depend on the file system. Second, the scene registration in setup is a long wall of near-identical With calls, one per commentary line on MinigameStaticSoundManager. That makes it hard to check which lines are covered or to add one. Remove the stray write and make the registration readable, while registering exactly the same scene as today.

Today setup builds the minigame SceneDefinition in a single chained expression passed straight into SceneManager.Register. The chain declares the component types and the FielderManager, RunningBetweenWicket and BattingMinigameController group. It adds the BattingMinigameController children PhaseOne through SuperBall. It sizes Minimap.dotsPanel to 11, FielderManager.fielderCollections to 10, ComboManager/0 to 6 and MinigameUIController.infoSlider to 4. Then it spells out twenty With calls, each giving a MinigameStaticSoundManager commentary field a size of 1, and finishes with the three Use substitutions. The commentary calls differ only in the prefix before "Commentary", which is why the block is hard to scan.

My plan is to build the definition into a local variable first, keeping the structural parts and the four sized fields in the chain. After that I loop over the prefixes and call With for each one, then register the variable. I keep the prefixes in the same order as today: four, six, three, two, one, fifty, hundred, maiden, hattrick, situational, bowledOut, lbwOut, runOut, catchOut, runOutThird, dotBall, noBall, wideBall, firstBall, dropCatch. That way any order-sensitive behaviour inside SceneDefinition is unchanged.

The loop is only correct if With changes the definition in place and returns that same object, because the loop throws the return value away. The existing chaining style suggests With returns the builder, but it could just as well return a copy. I still need to read SceneDefinition.With, and Use too, since the chain's result is what gets stored. If either returns a new instance, I would reassign inside the loop instead. The commentary sizes now also get applied after the Use calls rather than before them. That should not matter if With and Use touch separate state, but it is worth confirming while I'm reading the builder.

I considered keeping the chain and only reflowing the lines. That fixes nothing: the twenty fields would still be listed one by one, and a typo in one name would be just as easy to miss. A helper on SceneDefinition for "many fields with the same count" would be neater, but it widens the scope into shared code for one test's benefit. A local loop keeps the change inside the test file.

The second fix is in the test that calls OpenTheGamersMatch and then reads minigame.IsBattingMinigame(). On the same line it appends the result to /tmp/branch.txt with System.IO.File.AppendAllText. That is a debugging trace, not part of the test. I drop the file write and keep the batting local, because the later branch still uses it to decide whether to touch ScreenCenter. Nearby work in the same area includes the command runner printing only non-empty answers and a corrected comment about matchBallPlayed. Neither needs anything from this file.

For verification, the fixture should load MinigameScene and find a BattingMinigameController exactly as before. Every test that depends on commentary arrays having one element should still pass. A miscounted or misspelled prefix would probably show up there as a missing or empty field. I will also check that running the batting-branch test no longer creates or grows a file under /tmp.